When a unit chases a target that has moved out of range, the attack does not resume once the unit gets there: it seems to stop attacking and drop its target. After each position update, the attack should keep going against the target's new position.

In the chase branch of the attack coroutine, the unit clears AttackAnim, sends flockAgent toward the target's current position and waits UpdateTargetPosition. Unless it is Dead or Stun, it then sets StateMachine to State.None when the current state is State.Attack, or to State.AttackServer otherwise. The comment says the flip to None forces a state change so the attack reruns. But None is probably the idle state, so the unit ends up idle instead of restarting the attack, which would explain why pursuit dies after the first update.

I plan to set State.Attack again in the Attack case and to leave the AttackServer branch and the Dead/Stun guard as they are. This only works if the StateMachine setter restarts the routine when given the value it already holds. I still need to check that setter, and if it ignores same-value writes, the fix belongs there. I will update the comment to match. A test should pin down that a unit in Attack, whose target moves out of range, is in Attack after the wait and attacks again at the new position. It should also confirm that a unit that becomes Dead or Stunned during the wait keeps that state.